The genome viewer misbehaves in several everyday cases. Jumping to a second SNP while already fully zoomed in leaves the view where it was. Reads whose CIGAR strings use N, =, X or P are drawn wrongly, and spliced RNA reads in particular are misaligned. Reference loads and gene lookups appear to keep database connections open, so with a small pool the next query stalls. Changing chromosome centres the view at the chromosome's end rather than its middle. The viewer should move to every requested SNP, draw these reads correctly, and release its connections.

When a SNP is selected, the viewer sets `center` and then assigns `trackBar.Value = trackBar.Maximum`, relying on `TrackBar_ValueChanged` to redraw at full zoom. If the track bar is already at Maximum, the assignment raises no event, so the second SNP never moves the view. I will call `TrackBar_ValueChanged` directly in that case and keep the assignment otherwise. A test should open at one SNP, call for a second at 5300 on chromosome 7, and check that `position` becomes 5300 minus half of `panel_length`.

In `ref_seek` the reader is closed but the connection is not, so every reference load leaves one connection checked out. I will close `conn` once the reference buffer is built. The gene search path probably has the same leak when a gene is not found; that still needs a look. To make a leak fail fast, the tests set `Form_main.connection_string` to a copy with `Max Pool Size=1;Connection Timeout=2` and restore the original in `Dispose`. With only one pooled connection, two calls to `ref_seek` in a row, or a failed lookup of "nosuchgene" followed by a search for "genex", will time out unless each connection is handed back.

The CIGAR walk only copies bases for M, fills '-' for D, and drops H. I will treat = and X like M, treat N like D (a skipped region shows as a gap against the reference), and drop P like H, since padding consumes neither read nor reference. The tests check a spliced read "spl1", which should give ten reference bases, a hundred dashes, then ten more, and a read "eq1" whose X base appears as T between stretches of reference. `s_info` also needs clearing at the start of each load. Otherwise rows from an earlier load stay in it, and the overlap and `read_depth` checks cannot hold.

A chromosome change sets `center` to `chr_size[...]`, which is the end of the chromosome. It should be half of that. In the drawing code, the `Math.Max(start, 0)` clamp in the computation of `first` should probably be removed so that `first` matches the row that `ref_seek` actually fetched. The open test also asserts that `bamfile_start_position` is 0 after the first open, so that value is pinned down as well.